The console `join` command builds a room like a host would, with a map from site/maps/. It asks the server for maps with bare zeros for sort order and access level. It should ask with developer access and date order, so the dev-only maps under maps/ are found and the fake room gets a proper map.

Today the `join` case calls `GetMaps(0, 0, (GameType)(-1), 0)` and takes the first map whose uid starts with "maps". The first and last zeros are cast to the order and access-level enums. That hides what is being requested. If zero is not the level that can see maps under maps/, the listing may never include them, and `First` throws instead of building the room. I need to check how the server filters by access level. I want this harness to see maps the way a developer does, so I pass `AccessLevel.Dev` by name. I also pass `WebApplication4.OrderBy.Date` so the sort order is explicit rather than whatever zero happens to mean.

The rest of the case stays as it is: the `RoomSettings` with `maxPlayers`, the "sets" custom property, and `JoinFakePlayer`. `First` still throws when no map matches, and that is an acceptable loud failure for a dev tool. A test or manual check should run `join` against a site that has a map under maps/ and confirm that the room comes up with that map's uid.